When one docking caption's font changes, the caption size recorded for every other caption changes too, because the value is shared across all instances. Each caption should keep its own size, derived from its own caption font, so instances with different fonts don't interfere.

Right now _captionSize is a static field. Its doc comment says it is recomputed from the most recent caption font, so one instance's font change changes the size used by all of them. The constructor also passes new Size(_captionSize, _captionSize) to the base constructor, so a new caption starts with whatever size the last font change left behind. Making the field an instance field fixes the sharing. That means the base constructor call can no longer read it, because an instance field can't be used in a constructor initializer. So I'll pass Size.Empty and rely on the instance's own recomputation to set the real size.

I still need to check that the recompute path runs during or soon after construction, and that it updates the base size as well as the field. Otherwise a caption could stay empty until its font changes. The _images ImageList stays static and shared. A good test creates two captions, changes the font on one only, and checks that the other's size is unchanged.